In the base element-selector user control, the title label is too narrow, so longer titles get cut off. The title needs more room while the selection label and the "..." button still fit on the same row, because the dialog layout tests now flag clipped labels.

Right now lblTitle sits at x 0 and is 70 wide. lblSel starts at 72 and is 138 wide, so it ends at 210, just left of btSelect at 212. lblTitle is not AutoSize. The stricter layout check in DialogLayoutTests reports a non-AutoSize Label as "coupé" when its preferred width is greater than its width and twice its preferred height is greater than its height, and titles longer than "Magasins" probably overflow 70 pixels. I want to give the title 84 pixels. lblSel then moves to 86 and shrinks to 124, so it still ends at 210 with the 2-pixel gap kept. That way nothing overlaps and the button stays where it is.

I'm not turning on AutoSize for the title. A title that grows freely could run into lblSel, and the new overlap check would catch that too. lblSel already has AutoEllipsis and is anchored left and right, so a narrower lblSel just shows an ellipsis sooner. It still widens with the control. The test should confirm that every form using this selector opens with no clipped, overlapping or out-of-bounds controls. Any derived control that sets a longer title still needs a look.